The product management screen indexes the selected grid row with a redundant integer cast on a literal zero, in several places: opening the stock viewer, selecting a product for the search box, the system-product delete guard, and picking the product to delete. The cast adds noise and makes readers wonder whether something subtle is going on. Tidy these accesses so they read plainly, with no change at all in behaviour. The same cell values should still be read from the first selected row, and the same decisions made from them.

Wherever this form needs the current product, it reaches into dgProducts.Selected.Rows with the index written as (int)0. It does this to read the ID, ShortDescription and InventoryType cells before the stock viewer. It reads ShortDescription and ID again to fill sbxSource.Text and sbxSource.Value. It reads ID a third time to fetch the Ps_ProductsItem from the FLCollection data source. It also reads SystemProduct to block deletion of system products, and ID to set _pendingDeleteProductId. The literal 0 is already an int, so the cast does nothing. The indexer resolves to the same overload with or without it, and the result is identical.

I am only dropping the cast. I could pull the repeated dgProducts.Selected.Rows[0] into a local, or add a helper that returns the selected product ID. That would also cut the duplication, but it widens the change. It also risks altering when rows are read relative to the guards and dialog logic around them. For example, the comment about DialogResult being set before the active check depends on the existing order. A purely textual cleanup keeps the edit easy to review and obviously behaviour-neutral.

The edge cases stay exactly where they were. If nothing is selected, Rows[0] throws the same way it does now. Whether earlier checks in each method prevent that still needs a look, but I am not touching it. A null SystemProduct or ShortDescription value still fails on ToString as it does today. The delete path still takes only the first selected row, as its comment says. No other file depends on how these expressions are written. I should still search this form for any remaining (int)0 indexers so the cleanup is consistent.

Tests have little new to pin down, since there is no behavioural change. Existing coverage, if any, should confirm four things. The stock viewer receives the first selected row's ID and inventory type. Selecting a product still fills the search box text and value. A row with SystemProduct equal to "Y" still cannot be deleted. The pending delete ID still matches the first selected row. A clean build with no new warnings is the main check.